The class-course data methods build their SQL by pasting caller-supplied strings straight into the statement text. Lookups by ID or by department course ID, the delete-and-reinsert of class dates, and the status and course-type updates all do this. A value containing a quote, or a non-numeric ID, changes or breaks the statement. The delete of old class dates uses "delete * from", and the detail lookup by course ID queries the default-course table by iID instead of the class-course record. Values should always be treated as data, and these methods should read and write the right rows.

Today every method in this class that takes an outside value splices it into sSQL. BasicGetClassCourseByID appends sID after "iID=" with no quotes. BasicGetClassCourseByCourseID wraps sID in single quotes. The save path deletes from S_SkyClassDate with "delete * from ..." and then inserts one row per entry of sDateString.Split(','), quoting the course ID but leaving sdate[i] bare. The status method builds "update ... set sSkyUsed=" plus s1, or sets sCourseUsed, or sets sSkyCourseID and sSkyCourseType from s1 and s2, then appends a quoted sSkyTID. Any apostrophe in these strings ends the literal early, and anything that isn't a number in a bare slot turns the SQL into something else or a syntax error.

Two things are plainly wrong besides the splicing. "delete * from" is not valid on most SQL engines, so clearing old dates probably fails before the inserts run. The detail method that works from a course ID loads the base record with BasicGetClassCourseByCourseID and then queries S_SkyDefaultCourse by iID with that same course ID. It then reads sSkyTID and similar fields from the result as if it were a class-course row. The sibling detail method by ID queries S_SkyClassCourse, so this one should query S_SkyClassCourse by sSkyDepartCourseID too.

The shared base helpers SkyDataCreateDT, SkyDataSQLOpr and SkyDataSQLExecuteScalar are gaining a params object[] values argument, bound in order to @p0, @p1 and so on. I'll use that here. Elsewhere the approach has been to wrap values in Convert.ToInt64. That works for numeric keys, but sSkyDepartCourseID, sSkyTID, sSkyCourseID and sSkyCourseType are text. Escaping quotes by hand is easy to miss in one spot. Binding parameters handles both cases in the same way. Because the new argument is params, calls that pass no values still compile unchanged.

For the update method, the three branches use different column sets but share the where clause. I'll put s1 at @p0, s2 at @p1 and sSkyTID at @p2, and always pass all three. Branches "1" and "2" then leave @p1 unreferenced. I need to check that the data layer's binding tolerates an extra unused parameter on whatever provider is configured. If it doesn't, I'll pass values per branch instead. I should also confirm what sSQL holds when sOprID matches no case, since the where clause is appended regardless.

Edge cases follow from the values now arriving as strings. iID used to be compared against, and sSkyDateID set to, bare numeric literals. Now they are bound as string parameters, so I'm relying on the provider to convert them. That probably works, but it needs a look. A non-numeric sID now yields a conversion error or no rows instead of altered SQL. A trailing comma in sDateString produces an empty element, which used to be a syntax error. Now it binds an empty string, and that may still fail on insert. Callers of these methods keep their signatures, so nothing upstream changes. The data layer beneath the helpers must actually create the @p parameters, and that has to land alongside this.

Tests should cover a few things. A course ID containing a single quote should round-trip through BasicGetClassCourseByCourseID. Saving with a date string should remove the old S_SkyClassDate rows and insert exactly one row per date. The course-ID detail method should return fields from the S_SkyClassCourse row. Each sOprID branch should update only rows matching sSkyTID, with s1 and s2 stored as given, including values containing quotes.